The bus address and port that users set in ini\Default.ini never reach the UDP layer. They are stored in fields that the sending code probably does not use, so changing the file does not change where packets go. The setting should be named BroadcastIP, fall back to 127.0.0.2 and port 6000, and take effect on the UDP side. Separately, panel pictures for the wireless OLED and simple floor-heating device types come out scrambled. Those pages use the same one-bit row layout as the DLP and LCD pages, so they should be drawn the same way.

Today GetRightIPAndPort reads [Network] BusIP and BusPort and stores them in HDLPF.strBusIP and HDLPF.intBusPort, with fallbacks of 127.0.0.1 and 6000. The UDP code keeps its own HDLUDP.BroadcastIP and HDLUDP.BusUDPPort, so the values read from the ini probably stay parked in HDLPF and never change where packets are sent. I want the method to write straight into the HDLUDP fields. Keeping two copies and syncing them later would just leave a second place for the values to drift apart.

I am also renaming the key to BroadcastIP so it matches the field it feeds, and changing the fallback address to 127.0.0.2. The validation stays as it is. The address is trimmed and must pass IPAddress.TryParse. The port must parse as an int and be greater than 0 and less than 65536, otherwise it becomes 6000. Any existing Default.ini that uses BusIP will quietly fall back to 127.0.0.2. That needs a mention, or the shipped ini should be checked to confirm it uses the new key.

Once the fields are written to HDLUDP, HDLPF.strBusIP and HDLPF.intBusPort have no purpose, so I am deleting them. I still need to search the project for any reader of those two names and point it at HDLUDP instead. Otherwise the build breaks, which at least makes any missed reader easy to find.

In ByteToImage, the monochrome path has a special case. When intDeviceType is in WirelessSimpleFloorHeatingDeviceTypeList or minWirelessOLEDDeviceType, it reads the data column-wise, with one byte holding eight vertical pixels at index (y / 8) * intWidth + x. Every other type reads it row-wise, with (intWidth + 7) / 8 bytes per row and the most significant bit first. The picture data this function receives for those pages is the one-bit row layout of the DLP and LCD pages, modes 0 to 2. So the OLED branch scrambles it, and the fix is to drop the branch.

Could I instead fix the OLED index math? No, because the input isn't in column form at all. Colour versus one-bit is already decided from the data length, and two bytes per pixel is always longer than one bit per pixel for any size. So the data alone is enough to pick the layout, and intDeviceType no longer needs to steer the decoding. I am keeping the parameter so that callers don't change. The existing i < data.Length guard keeps short buffers safe, and missing bytes simply draw as white.

Tests should cover GetRightIPAndPort in four cases. With no ini values, the result is 127.0.0.2 and 6000. A padded valid IP such as " 10.0.0.5 " comes back trimmed. An unparsable IP, or a port of 0, 65536 or non-numeric text, falls back to the defaults. For ByteToImage, a one-bit pattern rendered with an OLED device type should give exactly the same pixels as with a DLP type. Two-bytes-per-pixel data should still take the RGB565 path.